The endpoint parameters of the application server connection are named valueA and valueB. Callers, including COM clients of Set_Appserver, cannot tell which is the host and which is the port without reading the implementation or the doc comment. They should carry names that say what they mean.

ServiceWrapper<T> takes valueA and valueB and concatenates them into a net.tcp endpoint address: first one, a colon, then the second one, then a trailing slash. Only the summary comment explains that valueA is the host and valueB the port. The same opaque names run through the bridge's Set_Appserver on both the class and the IAppServerComBridge interface. They also appear in the g_valueA/g_valueB fields that InicializaServer uses when it reconnects. Renaming the parameters to host and port makes the signature self-describing, and the comment can shrink to one line. I am keeping both as strings and leaving the address format as it is. Changing port to an int would ripple into the COM interface and its callers. That is a behavior change I don't want mixed into a rename.

The rename has to cover ServiceWrapper, the bridge fields, Set_Appserver, and the COM interface together so everything still compiles. For COM, parameter names probably don't affect binary compatibility, since the interface GUID and the method order stay the same. Type libraries and scripting clients that use named arguments would still be worth a check. A test only needs to confirm that the built endpoint address is unchanged for a given host and port.